SteeringBehavior2 still casts the batch updater it gets from BattleBatchUpdate to the old type name SteeringBehBBU. That name no longer matches the steering batch-update class, so the project does not build. Steering behaviours need to register and unregister with the correctly named updater again.

When scheduleUpdate runs, it takes getSteeringBehBBU() from the BattleBatchUpdate singleton, casts the result to SteeringBehBBU and calls register(this). finalize calls moveToOff() and then does the same cast to call unRegister(this). The class is now called SteeringBehaviorBBU, so both casts point at a type that no longer resolves. The fix is to cast to SteeringBehaviorBBU in both places and leave the call order and the accessor alone. getSteeringBehBBU keeps its short name. Renaming the accessor as well would touch more callers than this change needs, so I leave it.

This belongs to a wider set of renames. Other files are dropping the EvtaDor.Effects.AEL qualifier on SingleUnitSpell and renaming the BattleMode constructor parameters to preBattleSec and battleSec. Any other reference to the old updater name still needs a search. The test to keep is that a steering behaviour registered in scheduleUpdate is no longer updated once finalize has unregistered it.